The device controller class factory misbehaves under load and on cache invalidation. Controllers that are handed back stay marked as in use forever. Clearing caches for an MO type removes the wrong entries, or none at all, and can fail while it walks the table. The per-type cache lists can be read concurrently without protection. Returned controllers should be released, and type-based cache clearing should work reliably.

Right now `freeController` has an empty body. The comment at its call site even says the controller taken just before is simply dropped, so anything recorded in `controllerInUse` is never taken out again. I want it to remove the controller from that table, and to return early on null so callers can pass whatever they got back. The type-based cache purge has two faults. It compares `motype` against `tmpCache.MOID`, so it matches on the wrong field and probably never hits. It also calls `moCacheTable.Remove(key)` while enumerating `moCacheTable.Keys` directly, which invalidates the enumerator after the first removal.

I could collect the matching keys and remove them after the loop. Snapshotting the keys into an `ArrayList` before iterating is simpler and keeps the loop as it is. The comparison moves to `MOType`, and the stale comment needs fixing to match. At the cache lookup, the `list.Count` check and the later removal from the list need to happen as one step, so I take a lock on `list.SyncRoot` around that block. Tests should cover four things: freeing a controller drops it from the in-use table, freeing null is harmless, purging a type removes every cache of that type in one pass without throwing, and caches of other types survive.